The item-jobs test for the package window no longer matches the starting inventory. The bag that the test world sets up now also holds two goods alongside the sword, armor, pouches, elixirs, ore and jade. Because of that, the test's checks on the sorted layout and on the depot's bag count are out of date. They assert that nothing follows the jade after re-sorting and that the bag shows 5/35 on the depot tab. The test should describe the real inventory again, so that it catches genuine sort and depot regressions instead of failing on the extra stock.

The test opens PackageWin, sorts the bag, and checks that cell #3 shows the pouches (Num: 3) and cell #5 shows the ore (Num: 20). It then uses the ore up, so cell #5 empties and a Silver Coin +40 hint appears. It sorts again and expects the jade (Num: 10) to move into #5 with no PropItem in #6. Later, on the depot tab, it expects BagNum: 5/35 and DepotNum: 0/20.

With two goods now in the starting bag, they probably sort after the jade and take two separate cells. After the second sort, #6 is occupied, so the "nothing in #6" check can never pass. The used-cell count on the depot tab also rises by two, to 7/35.

I only need to correct the expectations; the sort and depot code are not wrong. The check on cell #3 and the check that the ore is in #5 stay valid, because the goods sort after those items. The elixirs are still reached at depot cell #4, so those steps stay as they are. For the compaction check I will keep the jade-in-#5 condition and move the empty-cell probe to #8. That still shows the gap left by the ore was closed: if the gap were not closed, the last goods would stay in #8. It also avoids asserting exactly which goods land in #6 and #7. If the goods turn out to stack into a single cell, #8 would be empty either way, but the count of 7 would then fail, so that number is what pins down the cell layout. I will update the comments so they mention the goods, because otherwise the numbers 7 and #8 would look arbitrary to the next reader.